The Import Swagger dialog opens with its fields in the wrong places. The source box, the manual-data box, the project name, description and global URL fields, the items list and the status label do not come up at the positions and widths they were designed with, so they can run past the right edge or crowd the list and status area. The dialog should open at its intended size with every field where it was meant to be. When the user resizes it, the anchored fields and the list should then grow and shrink with the window.

Right now InitializeComponent in ImportSwaggerForm creates each anchored control with its Location, its Size and its Anchor all at once. Only after that, much further down, does it set ClientSize to 951×640. An anchored control remembers its distance to the parent's edges at the moment the anchor takes effect. So every field anchored Left|Right, and the list anchored on all four sides, records its margins against whatever size the container had before the form got its real size. When ClientSize changes later, that difference is added to the widths and heights. The designed coordinates, such as the combo box ending at 780 or the list starting at 258 and 230 tall, then no longer hold.

Moving the ClientSize assignment up is necessary but probably not enough. The fields live inside containers that come from the base dialog: middlePanel, controlGroupBox and bottomPanel2. Those are most likely docked, so their size only settles when layout actually runs. The bottom panel's height also depends on okButton and cancelButton, whose default sizes are probably not the 87×29 the layout assumes. Even with ClientSize set first, an anchor applied before the panels resize would still capture stale margins.

My plan has several steps. First, suspend layout on bottomPanel2, middlePanel, controlGroupBox and the form. Then set ClientSize, the two button sizes and a bottomPanel2 height of 29 before anything else. Next, create the fields with plain Location and Size and no Anchor. After the rest of the setup, resume layout on all four, so the panels take their final size. Only then apply the anchors: Top|Left|Right on the five stretching fields, Top|Right on locationButton and parseButton, all four sides on itemsListView, and Bottom|Left|Right on statusLabel. At that point the recorded margins match the designed layout, and later resizing behaves correctly.

I considered computing positions relative to the right and bottom edges by hand, or rebuilding the dialog around a TableLayoutPanel or Dock. The first is brittle and repeats what anchoring already does. The second is a larger rewrite of a dialog whose fixed coordinates are otherwise fine. Deferring the anchors is the smallest change that keeps the existing numbers meaningful.

Some things still need a look. The controls that are not anchored today, such as nameDataComboBox, sortComboBox and the check boxes, should stay put, since they only need Top|Left. MinimumSize stays at 800×500, so shrinking below the designed size has to leave the stretching fields narrower but still visible. I should check whether the base form uses AutoScaleMode. If it does, scaling at a higher DPI could shift the margins again, and the point where scaling happens relative to the deferred anchors matters. I also need to confirm that the base class does not reset the button sizes or the bottomPanel2 height after InitializeComponent returns.

A test should create the form, force a layout, and check the designed bounds. That means sourceComboBox at 170 with width 610, the three project text boxes at width 757, and itemsListView at (8, 258) with size 919×230, each relative to its parent. It should then enlarge the form by a known amount and check two things. The stretching fields and the list should widen by exactly that amount. The two buttons should move with the right edge rather than stretch or stay fixed, and statusLabel should move with the bottom edge.